The one-file history cache cannot be set up directly for a country and symbol type. Callers need a way to build it from a data root, country, symbol type and maximum number of bars. Once built, it does not know which file it caches into. The symbol check also asks the CD database for the last history date in a form that probably does not resolve. The cache should point at its per-type file in the country's data folder, and the check should use the real last history date.

Today all setup lives in CommonConstruct. It builds sDataPath under sPath for the country, creates that directory if it is missing, and sets msListSQL, msCountry, mnSymbolType and mnMaxNumBars. It never sets msFileName, so anything that later opens, dates or loads the cache has no file to use. No constructor takes these four arguments, so callers cannot build the object this way. I will add a public New with that signature that only forwards to CommonConstruct, rather than copying its body, so there is one setup path. Inside CommonConstruct, right after msListSQL is set, I will set msFileName to sDataPath, the backslash and GetCacheFileName(nSymbolType). The cache file then sits beside the country's symbols database, for example Stocks.osd, and is named by type. I still need to check that GetCacheFileName covers every enuSymbolType value.

The other fault is in the symbol check. It calls goDBCD(tSymbol.sCountry, tSymbol.nType).Date, which relies on a default member that probably does not exist. I will call goDBCD.LastHistDate with the same country and type and take its .Date, so CheckSymbolData gets a plain date to compare against. A test should check two things. A newly built cache's file name is the data path joined with the type's cache name, and the directory now exists. CheckSymbolData also receives the CD database's last history date for the symbol's country and type.